In ResourceManager, a few methods put a value into a local variable and return it on the very next line, for example the metadata filename path and the texture and model resource lookups. The extra temporaries add noise. I'd like them tidied so each method returns the value directly, with identical behaviour.

In the method that builds the metadata path, the code first makes sure resMetaDataFolder exists. It then combines that folder with mFilename into a local named filename and returns it. The texture lookup checks mResources.TextureResources.ContainsKey(resourceID), copies the entry into a local res, and returns it, or returns null when the key is missing. The model lookup does the same against ModelResources. None of these locals is used for anything else, so they only add lines. Returning the expressions directly keeps the evaluation order and the results the same.

I'm keeping the ContainsKey-then-index shape and the else branch returning null as they are. Switching to TryGetValue would save a second lookup, but that is a separate change, and this cleanup should stay purely cosmetic. Nothing outside these methods needs to change. Any existing tests should still show that a present ID returns the stored resource, a missing ID returns null, and the path ends with mFilename inside the metadata folder.